When the "run" command advances several frames, its output only notes a scene change if the scene at the end differs from the one at the start. Loads in between, or a round trip back to the starting scene, are never reported. I want every scene load during the run reported, in order, so scripted sessions can see exactly which scenes were visited.

Today the "run" case stores EngineHost.SceneIndex, calls EngineHost.Run with the requested count (default 1), and prints one "scene <name> (<index>)" line only if the index differs afterward. Comparing only the endpoints is the cause of the lost information. Two loads collapse into one line naming the final scene, and a load that returns to the original index prints nothing. Run is opaque from this side, so it can't report what happened between frames.

I'll do the stepping in this command itself. I'll call EngineHost.Frame once per iteration, compare the index before and after each frame, and collect one line per change in a StringBuilder. The output format per line stays the same, and an empty string still means nothing loaded. The argument is parsed with int.Parse, so a count of zero or less runs no frames, and a non-numeric one still throws.

I still need to confirm that Frame does the same per-frame work as Run, and that System.Text is imported. A test should cover a multi-frame run that loads two scenes, and one that returns to the starting scene, and expect a line for every load.